The helpers for MilelixDesk data files still throw NotImplementedException, so nothing that backs up or restores config can run. The tool cannot list the data folders on the machine. It cannot refuse to write through a file or folder that is a link or junction. It cannot make a private work folder for its backups. I want all three to work. The data folders are the two service-profile locations and the current user's roaming folder. Only SYSTEM, Administrators and the given user should be able to open a work folder. The config backup, pending-config and service-identity code all depend on these helpers.

Right now these members of this helper class throw NotImplementedException: RequirePlainPath, Roots, and both overloads of NewPrivateFolder. The callers are already being written against them. The config backup checks each .toml file with RequirePlainPath before copying it and before writing it back. The service identity restore does the same. ServiceConfigFiles builds its list from the Roots whose key starts with "Roaming-". The pending markers (ConfigPending.txt, ServiceIdentity.pending) need a fixed data folder for the tool. So I also need one place that names that folder, under CommonApplicationData in Milelix\Unified, and the other code can refer to it.

For RequirePlainPath, the doc says to throw when the path is a link or reparse point. Checking only the file is not enough, because a junction on any folder above it redirects the write just the same. So I start from the full path and walk up with Path.GetDirectoryName until it returns null or empty at the root. For each part that exists as a file or a folder, I test FileAttributes.ReparsePoint and throw an IOException that names the part that failed. Parts that do not exist yet are skipped rather than treated as errors. Restore creates missing directories before writing, so a missing folder is an expected state.

Roots returns three entries. Roaming-0 is the LocalService profile under Windows\ServiceProfiles, where the installed service keeps its config. Roaming-1 is the older systemprofile location under System32\config. User is the current account's ApplicationData. Each path ends in MilelixDesk. If Environment.GetFolderPath gives an empty string for the Windows or user folder, I leave that root out. Path.Combine would otherwise produce a relative path, and later code would quietly work against the current directory. The keys matter: ServiceConfigFiles filters on the "Roaming-" prefix with an ordinal comparison, so those names have to stay exactly as they are.

NewPrivateFolder(name) passes null on to the SID overload. That overload builds a DirectorySecurity with inheritance protection on and no inherited rules copied. It grants FullControl, inherited by subfolders and files, to S-1-5-18 and S-1-5-32-544, plus the given user SID trimmed. When the SID is null I fall back to the current user through CurrentSid. If that throws, I carry on without a user entry, since the tool runs elevated and still reaches the folder through Administrators. A whitespace SID adds nothing. I pass the ACL to Directory.CreateDirectory(path, security) when the folder is created, not afterwards, so the folder never exists with inherited rights. The parent ToolFolder is created plainly first.

The folder name is the given name plus a local timestamp formatted with the invariant culture, yyyyMMdd-HHmmss. Two calls in the same second must not share a folder, because a second backup would overwrite the first. So while the path exists I append -2, -3 and so on. There is still a window between the Exists check and the create, but for a single-run tool that is acceptable.

Tests should cover these points:
- RequirePlainPath throws when a parent folder is a junction, not only when the file itself is one, and it passes a plain path whose tail does not exist yet.
- Roots returns the three keys with the expected suffixes.
- A folder from NewPrivateFolder has inheritance protection set and exactly the expected three SIDs, or two when no user can be resolved.
- Two calls with the same name in the same second give different paths.